The locale-override code still carries leftover noise. It calls ToString() on a language code that already comes back as a string, in both places that apply the saved language preference. I want that tidied so the code reads cleanly and matches the other activities, with no change in which language the app shows.

In this file, two blocks check whether SharedPreference.get_lang() is non-empty. Each one sets Java.Util.Locale.Default from that value, builds a Configuration with the locale, and calls Resources.UpdateConfiguration with BaseContext.Resources.DisplayMetrics. Both pass get_lang().ToString() to the Locale constructor. Since get_lang() is checked with string.IsNullOrEmpty, it is probably already a string, so the ToString() call is a no-op. I drop it. The other activity already builds its Locale straight from get_lang(), and I'm tidying that file alongside this one.

Behaviour should not change. The IsNullOrEmpty guard still keeps a null away from the constructor, so the only case where ToString() could have mattered never reaches it. I'm not restructuring the repeated blocks into a shared helper here, since that is a larger change than this cleanup. A quick check is that a saved language still changes the strings resolved by GetString, and that an empty preference leaves the system locale as it is.